In the game tests, the loop that steps frames until a tile is missed is written out twice: once inside Miss and again inline in the test that checks where the missed tile ends up. Both copies should share one helper so the "run until dead" behaviour has a single definition.

Miss currently does two things. It loops Play("frames 1") until PianoTilesControl.isDead is true, then plays 91 more frames so the revive or death canvas shows. One test needs only the first part, because it inspects the missed tile's diepoint against CameraY right at the moment of death, before any canvas frames pass. So it repeats the while loop inline. I'll move the loop into its own static helper, Die, and have Miss call Die and then run the 91 frames. I'm not adding a flag to Miss to skip the extra frames, because two clearly named helpers read better at the call sites.

Behaviour has to stay exactly the same. The test must still stop on the first frame where isDead is true, so that missed.diepoint is measured before anything else advances. The comments need to split to match: Die covers running until the miss, and Miss keeps the description of waiting for the canvas. No new test is needed. The existing tests passing unchanged is the check.